During initialization, each range check (0-20 mA, 20-200 Ohm, 0-10 V, 20-1600 Ohm, 20-5000 Ohm) grades a channel OK or BAD from the register value alone. When all read attempts fail, the last bad-quality value is still judged, and it can be marked OK even though it was never read reliably. Also, if an exception aborts initialization, the calibrator stays wherever it was, possibly still driving an output, until someone resets it by hand. A failed read should count as BAD, and an aborted run should leave the calibrator at zero output and under local control.

Today `hodnotachannelu` reads one holding register into `teplota` with up to three attempts. If all three come back bad-quality, `teplota` keeps the last bad value and `readerror` stays true. Its summary says the callers do not check `readerror`, and that is accurate. Each range block computes `absolute = |value - 32767.5|` and reports OK when `absolute < 250`, whatever the read quality. So a bad-quality value that happens to sit near mid-scale gets graded OK. That is a false pass in a calibration report, the worst kind of error here.

The fix is to require `!readerror` in each OK condition. I don't need to touch the BAD branch. Adding the flag to the condition sends a failed read to the existing else path, which already prints |BAD|, so the report format stays the same. The other way would be to bail out early or print a separate "read error" line. That would change the output layout and the control flow in five places. Failing the read into BAD is simpler and matches what an operator expects. I'll also update the doc comment on `hodnotachannelu` so it no longer says callers ignore `readerror`. I'm assuming `readerror` is the field that `hodnotachannelu` sets just before these checks. That's probably the case, but I want to confirm that every block calls it right before its check, so a stale flag from an earlier channel can't leak in.

The second problem is the outer catch. It appends the message to `TbInitialization` and shows a message box, but the calibrator keeps whatever range and output it had when the exception hit. I'll send `RANGE_OUT V50`, `OUT +0.0000e+0000` and `LOC` from the catch, before the message box, so the instrument is quiet while the operator reads the error. The exception may itself come from the serial port, so this cleanup must open the port only if it is closed, and swallow its own exceptions. Otherwise a second failure would hide the original message. A finally closes the port if it is open, which leaves it in a known state for the next run.

Edge cases. If the port can't be opened at all, the inner catch swallows that and the original error is still shown. If the port was already open when the exception happened, the cleanup writes directly and then closes it. I should check whether later code expects `CalibratorPort` to still be open after a failed initialization. It probably reopens it, but I need to verify.

Tests should pin down two things. First, a simulated read failure with a value well within 250 of 32767.5 must print |BAD| for each of the five ranges. Second, an exception thrown mid-initialization must leave the reset-to-zero and local-control commands on the port and the port closed, and the original error message must still appear.